On the bank setup form, clicking Update or Delete when no existing bank is loaded (for example, right after a save or with a new, unsaved ID in the box) crashes with a null reference error. Instead, the form should show a clear message in the status bar, in Arabic or English to match the interface, asking the user to select a bank first. After saving a new bank, the buttons should also go back to their correct state.

In the update and delete branches, the form looks up the row in `DB.Acc_Banks` by `BankID` (parsed from `txtBankID.Text`), `CompanyID` and `BranchID` with `SingleOrDefault()`, and then uses the result right away. After an insert, the form stays in add mode with the next ID ready. So the text box can hold an ID with no row behind it. `Update` or `Del` then comes back null, and the assignment to `BankNameAr` or the call to `DeleteOnSubmit` throws. I'll add a null check right after each lookup. It sets `sblbl.Text` to a message chosen by `GlobalVaribal.ILangInterFace` (Arabic when it is 0, English otherwise), turns the label red, and uses `break` to leave the case before anything is saved or logged. Going through the status label matches how the form already reports to the user, and it is lighter than throwing or showing a message box.

The root cause is also that Update and Delete stay enabled after a save. So in the insert path I'll call `DisableBtn()` after `Per()` and before `Clear()`. I'm assuming it turns off the edit and delete buttons, which still needs a quick check. The null check stays anyway, as a guard in case the buttons are enabled some other way. A test should enter a non-existent ID and press Update and then Delete. It should confirm there is no exception, the red message appears, and no row is changed and no log entry is written.